Several race and gameplay scripts use throwaway local names like `temp`, `_temp`, `dist`, `yaw`, `l`, `old` and `vitpr` that say nothing about what they hold. Some also have redundant parentheses around single terms. This makes the scoring setup and closest-sample search in the race controller harder to read and review. I'd like these locals renamed to say what they hold, and the stray parentheses dropped, with no change in behaviour.

In RaceControl's setup, the `LevelProperties` found with `FindObjectOfType` is held in a local called `temp`. Its `Maxpoints`, `Mintime` and `Maxtime` are then copied over. `levelProperties` says what it is. In the closest-sample loop, `_temp` holds a squared distance from a path sample to `ColPos` and is compared against `_diff`. I'll call it `_sqrDist`, so it's clear that no square root is taken and that `_diff` is in squared units too. The `Mathf.Max((RacePath.Length / 200), DetectionDivisors)` calls appear in both setup and the gizmo loop, and each has an extra pair of parentheses around the division. Dropping them doesn't change the value, because the division still runs before `Max`. I'm not touching the integer-versus-float question of `Length / 200`, since this is a rename-only pass.

The same pass covers the other scripts. HardModeMission uses the identical `temp` pattern. EggShooterCont's `dist` is actually a squared magnitude, and its `yaw` is a height difference. In FlyingSpike, `targetToShooter` is really shooter-to-target, so the name is backwards. PhotoMode has `l` and extra parentheses, and GameHandler has `old`, which is really a collected count. Every rename is local to its method, so nothing outside needs updating, though the remaining files still need a look for the same patterns. No test logic changes. A check should confirm that level scoring values are still applied and that closest-sample selection returns the same sample as before.